When a type's default instance is created and its default creation ends up requesting the same type again, the recursion is not reported; creation probably just recurses until the stack overflows. The recursion guard should catch this and report it through the existing recursive-creation reporting, in every place that uses this creation pattern.

The guard is the `__instanceBeingConstructed__` field: when it is non-null at the start of creation, the code returns `CompilationHelper.ReportRecursive(__instanceBeingConstructed__)`, and `finally` clears it. But in `return __instanceBeingConstructed__ = new CastAs_Channel_...<A,B>(...).__CreateDefault__<AdM>();` member access binds tighter than assignment, so `__CreateDefault__` runs on the fresh object first and the field only receives its result afterwards. Any nested request made during `__CreateDefault__` therefore still sees null, and the guard never fires.

I am wrapping the assignment in parentheses so that the field holds the new instance before `__CreateDefault__` is invoked on it. The return value is still whatever `__CreateDefault__` yields on that same instance, and the `finally` reset is unchanged. The same assignment-then-call pattern appears in other creation methods, such as the one for `OverlapControls_I0kbAdzGrgBLFzkUtghp3H`, which need the same fix. A test should build a type whose default creation requests itself and assert that `ReportRecursive` receives the partially built instance rather than the stack overflowing.